Some of the bot code is hard to read because of vague local names. In the new endless mode pass lookup the result is called `pas`, and the freeze-buff block parks the current track entry in a temporary before setting its time. These should read clearly, with no change in behaviour.

In the freeze branch, the code takes `freezeBuffAnim.state.GetCurrent(0)`, stores it in a local `Spine.TrackEntry`, and on the next line sets its `TrackTime` to 0.7f. That local exists only for this one assignment, so I can set `TrackTime` on the result of `GetCurrent(0)` directly. Like the current code, this has no null check. If `GetCurrent(0)` returns null it will throw exactly as it does now, so no edge case changes. In the NEWENDLESS branch, `pas` holds the first entry of `configPasses` whose `collisionNumber` equals `countCollisionBots`. I rename it to `pass`. That reads as the config entry and keeps the `.pass` field access clear. The fallback to the last entry stays as it is.

Similar cleanup of vague names like `temp` and `arg` is happening elsewhere. Here I only rename and inline, without restructuring. Existing freeze and endless-pass behaviour should stay identical, and the project just needs to compile.